Nearly every main-screen UI test ends the same way. It taps a panel's close button, waits until that panel is hidden and MainPanel is visible again, then asserts that no exceptions were recorded. The copies differ only in panel and widget. I want that ending stated once so the tests read more clearly and stay consistent.

Across the arena, PvP, building, social, summons, town and main-button tests, each test finishes with Tap(panel, "close", ...) and a predicate of the form !Visible("SomePanel") && Visible("MainPanel"), followed by Assert.Empty(exceptions_). The only thing that varies besides the panel and the widget path is the panel name string in the predicate. That string repeats what the Panel object already knows, so it can drift out of step with it.

I'll put a helper on the MainScreenTests base class, CloseToTheMainScreen(panel, widget). It taps the widget, waits until that panel is hidden and MainPanel shows, then asserts exceptions_ is empty. The helper probably needs to get the panel's own name from the Panel object, and I still need to check that Panel exposes one that matches what Visible expects. Intermediate closes that return to another panel, such as the duel "back" to ArenaPanel or the hit_close dismissals, keep their plain Tap calls. The existing tests themselves pin the behaviour; each must still pass unchanged.